The mystic weapon flow, where a rosetta stone's seal is undone to make a weapon, has no test in the social-menu test class. Nothing checks that the creation menu refuses when the recipe's material is missing, showing "素材が不足しています" with the fusion button disabled. Nothing checks that once the material is held, confirming the fusion shows "封印がとけました", consumes both the stone and the material, adds the new weapon, and shows the empty-rosetta state. I want a test that pins this behaviour down so regressions in the mystic menu or the item bookkeeping are caught.

The class already drives menus end to end. It enters a body menu through ToBodyMenu, taps UI paths with Tap and Yes, waits with Settle and EngineLoop.RunUntil, inspects the rendered output through EngineLoop.Show(), and ends each test by asserting EngineLoop.Errors is empty. The mystic creation screen hangs off the Party body menu, and I can open it directly with MainMenuScript.changeBodyMenu using the "Menu_Mystic" name, the MenuMysticScriptObject and the "dispCreateMenu" entry point. Then I pick the first listed weapon through "createMenu/weaponObjectList0".

To seed inventory I need the item registered on both sides. The player's server-side Data["item"] array must hold it, and so must the client's local store through MenuCommon.getItemForLocal, which takes a dictionary of string keys to object values. A small local helper can parse a JSON literal once and feed both. I give the rosetta stone first (iid 1152, kind 3) alone and expect the shortage error text, with the fusion button's UIButton not enabled. Reopening the menu after adding the material (iid 1, kind 3) matters, because the list and the button state are computed when the menu is displayed, probably. So I wrap the open-and-select step in a second helper and call it twice.

After confirming, the result appears asynchronously, so I wait for the "封印がとけました" text with a bounded RunUntil of 600 rather than asserting immediately. Then I pin the consequences on both stores. Server data no longer holds m9 or m8 and holds exactly one kind-0 item with iid 4. That new id exists in UserItem.PossData and m9 is gone there. The menu's noRosetta object is active, since the only stone was used. Using Single for the made weapon also guards against duplicate creation.